The test helper that builds an empty psec.dat and runs setup SQL breaks when a test has already opened a WCF ServiceHost or channel on the same thread. Under Mono that leaves an ambient transaction behind. Creating the database must work in that situation, so that in-process service tests can seed their data.

Right now CriaBanco deletes any existing psec.dat and opens a SqliteConnection with just a Data Source. It then runs the psec.sql script followed by the given commands joined with semicolons. Mono's WCF appears to leave a TransactionScope on the thread that opens a ServiceHost or creates a channel. A plain connection opened afterwards probably enlists in that ambient transaction, so the schema and seed inserts stay tied to a transaction the test never commits. Tests that spin up the online service in-process, like the new duplex-client suite, need this to work.

I could wrap the work in a suppressing TransactionScope. Adding Enlist=N to the connection string is smaller and stays local to each connection, so it is what I will use. The same enlistment problem hits every helper that opens psec.dat from a test thread, so DispositivosOnlineTestes' Executa and Batidas need the same flag. A test should build the database after the service host is up and check that the rows are visible and persisted.